The brand image type enumeration members carry a redundant suffix: callers write BrandImageType.MainImage, BadgeImage and DetailsImage, which repeats the type name. We want shorter member names that read naturally next to the enum name. This matches a similar cleanup of the dashboard image type values. The virtual brand model must still resolve its main, badge and details images exactly as before.

SolbeLioVirtualBrand has two constructors, one taking the virtual brand model and one taking a CacheableVirtualBrandModel. Both set MainImage, BadgeImage and DetailsImage by calling GetImageSource with BrandImageType.MainImage, BadgeImage and DetailsImage. Once the enum members lose the "Image" suffix and become Main, Badge and Details, these six call sites stop compiling. The fix is a plain rename at each call. I'm not touching anything else. Name and BrandColor stay as they are, including the hex check in one constructor and its absence in the cached one. The dashboard tile code gets the same treatment for ImageType, where SmallImage and MediumImage become ForList and ForDetails.

Before this goes in, I still need to check a few things. Every other reference to BrandImageType should be updated. If any value is serialized or cached by name, renaming it changes what gets written and what can be read back, so cached models need a look too. Numeric values should keep their order, or existing data could map to the wrong member. A test should build a brand from each constructor and check that the main, badge and details images still come from the matching image types.